The view models under the Sheets namespace have piled up using directives for Elrilia namespaces they no longer use. These include Elrilia client services, login models, notifications, transfers, resx resources and a ServiceResponses alias. Many types now come from Udb namespaces, so the stale imports hide the real dependencies, add noise in reviews, and make it harder to pull the view models away from Elrilia. The goal is for each file to import only what it uses. It must still compile and behave the same as before.

This move-money sheet view model lives in Jalvitor.Elrilia.Mobile.Core.ViewModels.Sheets. At the top it imports a long run of Elrilia namespaces: Client, Client.Services, Mobile.Core.Enums, Extensions, Models.Communication, Models.Helpers, Resx, and Models.IXDEZO, Accounts, Applications, Constants, Login, Notifications, Transfers and Transfers.Requests. It also imports the Account DTO namespace and declares a ServiceResponses alias for Jalvitor.Elrilia.Models.Login.Responses. The types it actually relies on now probably come from Udb namespaces such as Jalvitor.Udb.Models.Transfers, Jalvitor.Udb.Models.IXDEZO and the Udb MoveMoney models. The Elrilia imports are probably just left over from before that switch.

My plan is to delete only the using lines and leave every member alone. I'm keeping the ones that still appear needed: the Financial Portal DTOs and Components, FinancialPortal.Client, Elrilia.Login.Client, Models.Observable and Jalvitor.Elrilia.Models. The other Sheets view models get the same cleanup.

The main risks are at build time, not at run time. First, an extension method might only resolve through the Elrilia Extensions namespace, and the compiler would only catch that when the call site binds. Second, a type name might have resolved silently to an Elrilia type, and now it has to resolve to the Udb type with the same name. If both had been imported, that name would have been ambiguous, so the Udb one is likely what's in use now. Still, I need to check for ServiceResponses usages before dropping the alias.

For a few Tiles files I'll add aliases like ElriliaScoreDetailsResponse that point at the Udb types, instead of renaming references in the code. The check is a clean build plus the existing sheet tests; nothing should change in behaviour.